Right now the document-file event agent finds the legacy events that have a content path, but it never turns any of them into documents. Nothing comes out for them. Each such event should migrate as a document file and a latest version. The file should hang off the event's first matter, or off its first contact if there is no matter. It should sit in a folder made from its parent events' names, with the event class in the path when the options ask for it. Its content should come from the event's path. The event's description, when there is one, should be kept as a note on the file.

The agent already has the item query. Its comment says only events with a content path are emitted, because only those carry a document. It also has the lookups I need: `DocketMattersByDocket`, `DocketContactsByDocket` and `Cache.ById`, and path helpers such as `GetPathNames` and `GetDisplayPath`. What it lacks is the per-item conversion, so the selected events produce nothing. I need to override `ConvertItemAsync` so that each event yields its packets.

For the parent, I take the first non-blank matter id from the docket's matter links. If there is none, I fall back to the first non-blank contact id. This follows the wording of the need: matter first, then contact. An event with neither still gets a contact-typed parent with a null id. I should check how `PolymorphicIds.From` handles that, and whether such events can reach this point at all.

The folder list starts with the trimmed event class, when `Path_Includes_EventClass` is set and the class is not blank. The parent names follow, when `Path_Includes_ParentName` is set. I walk `ParentDocketId` through the cache rather than recomputing the ancestry, because the helpers already exist for this.

The file, the version and the note all reuse the event id. The version points at the file by that id, and the note's parent is the same id typed as `DocumentFilePacket`. The extension comes from `Path.GetExtension` on the content path, with `?? string.Empty` guarding a null result. I write the frames in the `Original = { ... }` form, which is the same shape the other agents are being moved to.

Each packet is gated by its own include flag. The note is emitted only when the description is not blank, and it goes through `CreateIfValid`. The file and the version use `Create`.

Tests should pin down a few things:
- the matter wins over the contact, and blank ids are skipped;
- the folder order is class first, then the parent chain, with each part toggled by its option;
- the extension is taken from the content path;
- the ids are the same across all three packets;
- no note appears for a blank description;
- each include flag suppresses only its own packet.